Event dispatch calls across the hotfix UI and modules pass bare integer ids such as 1111 and 1096. These are hard to read, easy to mistype, and cannot be searched by meaning. Every dispatch should name its event through a shared symbolic definition, with behavior unchanged.

Right now the manual-shop item's Purchase dispatches event 1111 with a Tuple of the ManualShopItemObj and false to open the whole-set gift popup. Other shop, login, level-up, advertising and reward code does the same thing with literals like 1096, 1102, 1024 and 1139. Only a comment at the call site says what 1111 means. A typo would compile and silently reach the wrong listener. I want every call site to go through named ids in the Game.Constant namespace, so this file gets that using and calls EventIdDef.ManualPurchase.

The value has to stay 1111. The payload and its false flag stay exactly as they are, and so do the shop panel's dispatch with true. That way existing listeners keep matching. I'll use a constant rather than an enum so DispatchEvent's int signature doesn't change. Listeners that register on the raw numbers probably need the same treatment, which still needs a check. A test should assert that each named id equals its former literal.